Jim can't be sent to a job at the waypoint he is already heading toward while flying home. Ordering that throws instead of sending him on. Also, when he finishes a path, his recorded waypoint can be left stale, for example after a final leg shorter than one step. Heroes should accept these orders and always end up registered at the point they stopped on.

When Jim is re-routed in the middle of a walk, the code takes the shortest path `p` and compares `segmentFrom` with `p[1]`. This decides whether to put `segmentFrom` at the front of the new path or start from `p`'s own first point. If the target is the very point he is walking toward, `p` has only one element and `p[1]` is out of range, so the order fails. In that case the right start is still `segmentFrom`: the path becomes `segmentFrom` followed by the target, and `pos` is the distance already covered from it. So I check `p.Length == 1` before indexing, and leave the existing `segmentFrom != p[1]` branch otherwise unchanged.

Separately, when `pos` reaches `length` the unit goes Idle but `currentPosition` isn't set at that point. I'm not sure where else it gets updated during the walk. Idle code probably snaps the transform to `currentPosition`, so a stale value misplaces him. Setting it to the path's last waypoint on arrival fixes that. Aerin, Car and Monk share this logic and need the same two fixes. Tests should cover taking a job at the point ahead while going home, and stopping correctly after a leg shorter than one step.